When a player comes back from the external payment page and the game server answers the payment check with an error, the payment screen only hides its loading spinner. Nothing tells the player that the server is unavailable, so the screen is left blank. The server-down page should appear instead, and after it the player should still be able to retry the payment normally.

In InAppPayment, ShowServerDown currently only calls loadingObj.SetActive(false). Regaining focus after the pay page triggers a status check. When that request fails, this method is reached, which clears the spinner but never activates serverDownPage, so the player sees nothing. The smallest fix is to activate serverDownPage inside ShowServerDown. Every caller that already routes failures there then gets the page, and I don't need to thread a new state through the request code.

I'll pin this down in the map payment test. After the pay button opens the URL, I start a loopback TcpListener that replies 500 to every request. I point GAME_SERVER at it and toggle focus off and on. The test then asserts that serverDownPage becomes active within two seconds and that loadingObj is inactive. Then I stop the listener, restore GAME_SERVER to the fake server, and click the terms button and pay again. That checks that recovery still works before the existing RecordPayment success path runs. I'm less sure that the later steps still pass with serverDownPage possibly left active, so that needs a look.